When an old save that stores barrier HP as a plain array is migrated onto a stage with prefab barriers, the HP values and fallback ids land on the wrong barriers. This happens whenever the prefab bindings are authored in a different order from the order the barriers are created in. Each legacy HP should reach the barrier at its matching index.

Right now the migration walks `GetPrefabBarrierBindings(day)` in authoring order. For each binding it takes `legacyHps[i]`, clamped to `maxHp`, or `maxHp` when the array is null or too short. It passes `i` into `CreateState` together with the binding's `PersistentId`. The comment I'm adding says `CreatePrefabBarriers` sorts the bindings with `CompareBindings`, so barrier indices follow that sorted order and not the authored one. Legacy HP arrays were indexed by barrier, which means authoring order mismatches them. When `PersistentId` is null, the fallback id built from `i` goes to the wrong binding too.

My fix is to copy the bindings into a list, sort it with the same `CompareBindings`, and index that list. I copy rather than sort in place because the input is an `IReadOnlyList` and the caller's order shouldn't change. The array length and the loop bound stay `bindings.Count`. Null bindings still take the null-id path, and `CompareBindings` probably needs a look to confirm it tolerates nulls. A test should author bindings out of sorted order and check that each barrier gets the HP at its index.